When the plug-in manager's ready event fires after startup has already initialized the application, initialization and the scene switch run a second time. The ready event should trigger startup at most once, so a late event no longer re-initializes components or switches scenes again.

In the branch that subscribes to PluginManager.PluginManagerIsReadyEvent, the code also calls HandlePluginManagerIsReadyEvent directly, so startup goes ahead even if the event has already fired. The existing comment admits the cost: if the event fires later, InitializeComponents and OnInitialize run again, and so does the scene switch. The subscription lives on after the first call, and that is the whole cause. The simplest fix I see is for the handler to unsubscribe itself as its first step. That covers both the direct call and a real event, whichever comes first. It is more local than adding an "already initialized" flag, and it drops the static reference to this instance. Removing a handler that was never subscribed, or one already removed, is harmless in C#, so the self-unsubscribe is fine on any path into the handler.

The comment needs rewriting to describe the new behaviour. A test should run startup, count ApplicationInitialization.InitializedEvent firings, and then raise the plug-in manager's ready event by hand. It must assert the count stays at zero. The event field is probably non-public, so the test likely has to reach it through reflection.